In IsMousePointContainRect, the local `translatePoint` is declared at the top of the method but only assigned near the end, after the close-button measurement block. This split declaration makes the method harder to read. It should be tidied up as part of the wider cleanup of the guide-service code, with no change in behavior.

Right now IsMousePointContainRect declares `Point translatePoint` before the `_closeButtonRect.X == 0` check. It assigns the variable only after that block, from `eventArgs.GetPosition(TargetWindow)`, and then passes it to `_closeButtonRect.Contains`. Nothing reads or writes the variable in between. The early declaration only separates it from its one use. I'll fold the declaration into the assignment so the variable appears where it gets its value. That matches the other tidy-ups in the guide service: the pattern-matched `is int step` in the step-changed handler, and calling `GetService` as an extension on `Application.Current`.

I'm deliberately leaving the measurement logic alone. A button at the window's left edge gets re-measured on every call, and the existing comment already says so. Changing that belongs in its own change. The result of the method does not change, so no new test is needed.